The attachment upload control behind Upload.aspx keeps one attachment list that every page instance shares. A file uploaded on one page therefore shows up on any other request, and tests have to clear the list before they start. File names that contain an apostrophe or an ampersand, such as "O'Brien & 合同.doc", break the download link. After the last attachment is removed, the control still acts as if some remain, so the must-upload rule no longer asks for a file.

What is wanted: each page keeps its own attachment list across its postbacks, any original file name displays and downloads correctly, and the required-attachment and maximum-count rules follow the list as it actually stands.

Today the control keeps its attachments in the static field `_uploadFileDataSource`, and the `UploadFileDataSource` property creates it lazily through `InitUploadSource`. Because the field is static, one DataTable lives for the whole application. Every page, user and request reads and writes that same table. The tests show the cost: `MustUploadReadOnlyAndMaxAttCountRules` first has to post a removal of whatever is listed, and the class comment says the list is shared by all pages. The shared table is the root problem here, not a test oddity.

I will store the table in the control's ViewState under a single key, and the property getter and setter will read and write through that key. I considered Session, but it still shares one list across every page a user has open. ViewState gives each page its own list, which survives that page's postbacks and disappears when a fresh GET arrives. DataTable can be serialized, so it can go into ViewState. Its size grows with the number of attachments, which is probably acceptable for short lists.

The rendering has a second problem. The original file name goes unencoded into a JavaScript string quoted with single quotes and into the link text. An apostrophe ends the string early. An ampersand splits the `action=…&filename=…&originalfilename=…` argument, which the download handler takes apart on `&`. The download branch already URL-decodes `originalfilename`. So I will URL-encode the original name inside the postback argument and HTML-encode it in the visible text. The stored `filename` is URL-encoded when rendered but is not decoded in the download branch, so I will decode it there too, to keep both sides symmetric.

The third problem is `CountOfAttachments`, which is set only inside the branch that runs when the table has rows. After the last attachment is removed, the count keeps its old value, and the must-upload check probably relies on it. Moving that assignment ahead of the row check makes an empty list count as zero. It then reads `UploadFileDataSource.Rows` unconditionally, which works because the getter always returns a table.

The tests need to change because each fresh GET now starts empty. The first upload test should also fetch a new page and assert that the uploaded name is no longer listed there. This pins down the per-page behaviour directly. The `Listed` helper has to match what the control now emits, so it URL-encodes the name in the argument and HTML-encodes it in the link text. The download test switches to "O'Brien & 合同.doc" and checks that the bytes come back under the original name in the Content-Disposition header.

In the rules test I no longer need the clean-up preamble. I will extend the must-upload case so that removing the only attachment brings the "请上传附件" message back, which covers the stale count. The read-only case needs an attachment to exist. I will upload on a normal page and post its state to `Upload.aspx?readonly=1`, then check for the read-only link class with no checkboxes, no file input and no remove button. The maxatt cases likewise need one upload each before asserting that the file input hides at `maxatt=1` and stays visible at `maxatt=2`.